When a customer order is taken back into a sale, the register fails if a remaining size line has no entry in the lookup of article codes. One line missing a code should not stop the recovery of a whole order. Every line should still be added, with an empty code when none is known. The unused using directives should also be dropped.

While recovering a customer order, the code walks each order line and each size detail. For every detail it builds a key from Produit.NoCritmod and Taille.NoLibTaille, then calls sender.AddArticle with dic[key] as the code. A product/size pair that was never put into dic makes the indexer throw KeyNotFoundException, so the recovery stops partway, leaving num and the sale half-built. Which pairs are missing from dic depends on how it is filled; I still need to check that, but it probably comes from barcode data that can have gaps.

I'll guard the lookup with ContainsKey and pass an empty string when the key is absent. The article is then still added with its remaining quantity and Pvuttc. I could skip the line instead, but that would quietly drop goods the customer has already ordered. I should confirm that AddArticle copes with an empty code. While I'm here, I'll remove the using directives for RepGestionSQL.Templates, SQLSelectObjects and Ventes.FondDeCaisses that nothing uses. A test should recover an order where one size has no code in dic and check that every line is added, and that the line without a code carries an empty code.